The log window opened from the Tools menu has no standard dialog buttons, and Escape does not close it. Other dialogs shown through the same dialog helper have the same gap. The log window should look and behave like the other dialogs, with standard buttons and closing on Escape, so users are not left without an obvious way out.

Today ShowLog passes a bare LogView straight to DialogUtils.ShowDialogView. Nothing hosts it with a header that carries OK or Cancel, so the window has no standard buttons. The LogViewModel the main window holds is created without AutoCancel, so Escape probably does nothing there. I plan to wrap the view in a ViewWrapper with ViewHeaderControlMode set to DialogStandardButtons and to construct the LogViewModel with AutoCancel = true. That needs a using for Garvanex.Views. I considered adding buttons to LogView itself, but the wrapper already supplies them and is being used the same way for the motion detector editor and the built-in icon picker, so the dialogs stay consistent.

One thing to check is which dialog view model the wrapper reports. The wrapper takes the view's own model first, so the log's AutoCancel model should be the one that governs Escape, and the wrapper's own fallback only applies to views that have none. Because the log model lives as long as the main window, closing with Escape must not clear the log lines. A test should open the log, press Escape and confirm the window closes, then reopen it and confirm the earlier lines are still there.